The desktop studio has no built-in terminal, so users have to leave the app to run shell commands against their project. Add a terminal tool, docked at the bottom, that opens tabs running the user's shell in the active project's folder, or in the home folder when no project is open.

Program.Modules() returns the fixed, ordered array of Prism modules that the desktop app loads. It lists application commands, the explorers, package manager, error list, search list, source control, the FPGA project system and the Cyc5000 board module, but no terminal module. The new TerminalManagerModule registers its view model as a singleton and, on initialization, registers it with IDockService as a bottom-docked tool. None of that happens until the module is in this array, so I add the using for SelvoTix.TerminalManager and insert the module after SourceControlModule. That keeps it alongside the other tool modules and ahead of the project system and board modules.

The view model depends on IProjectExplorerService, and the module resolves IDockService. Those are probably registered by earlier modules, but that still needs a look. The test has to pin down several things. Tabs get numbered titles, and a new tab becomes selected. "pwd" prints the project path. Closing a tab kills its shell and removes it. Typing "exit" removes the last tab.